When a user adds a field from the import wizard's Add Field dialog and asks for dependent fields, a contact's e-mail fields are not offered correctly next to its address fields, because the object types used for e-mail and phone do not match what the schema reports. The dependent-field list should offer a contact's e-mail and address fields and leave out phone fields, so imports can target them.

The Concepts enum currently gives Phone as 7 and Email as 54, and ObjectXRefObjectId is also 54. The schema, though, has e-mail fields looking up object 7, addresses 53 and phones 58. So whatever filters dependent fields by concept probably treats an e-mail field as a phone and never matches a real e-mail field. I am tying Phone and Email to PhoneFields.ObjectType and EmailAddressFields.ObjectType rather than typing in new numbers, so the values cannot drift from the field definitions again. The same care applies to the contact name items in the DataItem class, which move onto the ContactFields constants. There, middle and last name are swapped under the old numbers, and the admin FullName points at the object name instead of the default name, so the users form test has to assert 1499, 1079 and 1500 directly.

For the Add Field behaviour I want a test that fills MesaSchema.Instance with three contact fields (e-mail 7, address 53, phone 58). It then opens AddFieldForm the way CBImportWizard.AddNewField does, with ShowDependantFields on and an empty exclusion list, and asserts that cboDependant holds exactly "Business E-mail" and "Home Address", in that order. Since the schema is a shared singleton, I clear it in a finally block and put the class in a "MesaSchema" collection so xUnit does not run it in parallel with other tests that use the schema.